The bus monitor lets the user start listening on the SenseNET bus whenever the app is idle and not already listening, even when the connected device is not a Multisense. Listening should only be offered when a Multisense device is connected, so users cannot start an operation the device cannot perform.

Right now StartListenCommand's can-execute delegate checks only two things: that _isListening is false and that _core.CurrentState is MainState.Idle. The connected device type plays no part, so the start button is enabled for any connection, and TryStart(_core.StartListenSenseNETBus) can run against hardware that probably doesn't support SenseNET bus listening. The view model already holds _comManager, which exposes DeviceConnectionType, so the fix is to add a DeviceConnectionType == DeviceConnection.Multisense check to that predicate. This keeps the button disabled in the UI instead of letting the core reject the call, or fail, after the click.

I'm leaving StopListenCommand alone. If listening is active, stopping should stay possible even if the connection type changes. One concern is that the command's enabled state has to be re-evaluated when the connection type changes. I need to check whether DelegateCommand's CanExecuteChanged gets raised on connection events, or whether that needs a separate hook. A test should confirm that start is disabled for non-Multisense connections and enabled for Multisense when idle and not listening.